The chassis power curve's current-power readout is wrong whenever the power goes beyond the curve's display range. The readout reads back the clamped plot position, so high values cap out and negative values show as zero. The text and the stored current power should report the real measured value, rounded to one decimal.

Right now curPower and CurPowerNum are worked out from the last entry of pointPos by dividing its y by 0.8. That y has already been scaled by 0.8 and clamped to between 0 and 200 for drawing. So any power above 250 W reads as 250.0 W, and any negative power reads as 0.0 W. There is a second problem: if robotPower has fewer entries than count, the last slot of pointPos is never filled, and the readout probably shows 0. Undoing the scale cannot recover what the clamp threw away. I will store the raw data.y in a local lastPower as the loop goes, before any scaling or clamping, and build both the rounded curPower and the "F1" text from it.

Edge cases: with no data, lastPower stays 0, which matches what the readout showed before in that case. Because the loop stops once k reaches count, lastPower is the last plotted sample, not necessarily the last entry in the list. That is the same sample the old code meant to show. The drawing itself does not change. A test should check that a final sample of 300 W shows "300.0W", a negative sample shows its real negative value, and a normal in-range value still shows correctly.